Captain promotion has no end-to-end test coverage. A player opening a fresh captain's promotion detail should see it needs one promotion medal and no extra captains. Trying to promote without the medal should pop the item tip for the "Promotion medal". Doing the free exercise with that captain should award the medal. After that the promotion goes through, and the next star asks for a same-named captain and two medals. The whole flow should be covered by a test so regressions in promotion requirements or medal rewards are caught.

The test file already drives the game through a GameSession, issuing click and send commands and waiting on label text in the screen dump. Captains.OpenList and Captains.Operate give me the captain list and the operate panel, so I can reach the promotion screen the same way other captain tests probably do. What is missing is a check that the promotion requirements shown in CaptainPromotePanel match what the player actually has, and that the exercise in the school panel really feeds that requirement.

I'll write a new test class, CaptainPromoteTests, not a new case inside an existing class, because this is a different feature. I want to start from captain "1108", shown as 哈尔西, and open the promotion detail through OnShowPrometionDetail. That name is misspelled, but it is the handler name the panel uses, so I have to send it exactly as written. At that point labNeedItem should read "0/1" and labNeedCaptain "0/0". If I press OnPromote without the medal, I expect the AllGoodsDetailTip to show. I'll narrow the check with GameSession.Part to the section before staticTipInstance, so a "Promotion medal" label elsewhere on screen can't satisfy it by accident.

Next comes the exercise path. I go to recruit, then OnShowExercise. I pick the same captain through OnSelectOfficer and confirm labOfficer. I run OnSouch1 and wait for labCost "10" so the exercise has settled before I leave. Then I go back through PlayerPanel OnShowCaptains, reopen the detail, and expect "1/1". A successful promote should move the panel on to the next star, with "0/2" medals and "0/1" captains. That shows both the requirement scaling and that the medal was used up. The test ends by asserting a clean Quit exit code of 0.